The standard scenarios refer to control types and operation types under names that the current PS enums apparently no longer define. Examples are PSControlType.IntValue and OperType.PSO_REG_DOC1, PSO_CLOSE_DOC and PSO_QUESTION. Every scenario should use the current names so the library builds again. Detection behaviour should not change.

This scenario configures TimeReaction with PSControlType.IntValue. It also tracks receipts by comparing Transaction.OperType against PSO_REG_DOC1 to start a document, PSO_CLOSE_DOC to end one, and PSO_QUESTION combined with a case-sensitive "игнорируется" text check. The enums probably now expose different member names. Sibling scenarios use several older spellings for the same concepts (Int32, NUMBER, IntegerRichTextBox for integer fields; StartDoc, Add, TRANS_SALE_POS for operations), and those are being aligned too. The map I apply is IntegerBox for integer inputs and НачалоДокумента, КонецДокумента and Сообщение for document start, document end and message. The renames are one-for-one, so the alarm and per-document flag logic stays as it is.

I leave PSO_ATTENTION untouched. It still needs a check that it exists in the current OperType. If it doesn't, this file won't compile and I will need its new name. In the other scenarios I also switch list pickers to ReferenceCombo, TimeInterval to TimeSpan, Checkbox to CheckBox, and the named-argument attribute forms to the positional constructors. A build is the main test. Beyond that, a quick replay should confirm that an ignored-message event still raises exactly one alarm per receipt.